Some code in the receipts (Pass) class and the news watcher carries noise that hides what it does. There are redundant parentheses and casts, and a flag that is set in one place only to be checked a few lines later. These make the code harder to read and draw analyzer hints. The goal is to tidy these spots without changing behaviour, logging or settings values.

NodeUrl wraps the `as JsonObject` expression in parentheses that do nothing. The method that takes server-supplied addresses keeps a `changed` local. It is set to true only at the end of the branch that writes passFn and passNodes, and read once after that block to log "адреса с сервера приняты". I can move the Log.Info call into that branch, right after the settings update, and drop the flag. The message is the same and fires under the same condition, so every path that used to log still logs, and no other path does. In the HttpClient ConnectCallback, the `(Stream)` cast on the new NetworkStream is redundant as long as the lambda's return type is inferred as Stream from the delegate. The compiler will tell me at once if that inference fails.

The same cleanup covers NewsWatcher, where `(JsonNode?)latest.Id` is passed to Settings.Set. Without the cast, the call relies on an implicit conversion, or on a Set overload that accepts Id's type directly. I need to check that the overload picked still stores the same JSON value. There is no new behaviour to test. The existing checks should still show that accepting new server addresses logs exactly once, and that lastNewsId2 round-trips with the same value.